The formatting code uses several names for the same per-side container: BorderFactory, BorderLayout and SideTable. All of them hold one value per physical side of a box. Because the names differ, the padding, border and margin code and their callers look as if they work with different types. This makes the code harder to read and change. We want one shared type name used everywhere.

Right now the padding reader stores its four PaddingBuilder instances in a BorderFactory. It takes that type in its constructor and exposes it through Builders. It also builds a BorderFactory of Padding in two places: once on the early exit, when the source has no attributes or lacks the depth flag and force is set, and again at the end of reading. The border collection uses BorderLayout and the border parser uses SideTable. The HTML and layout setup code constructs SideTable objects and passes them into these readers. All of these are the same idea, so I am moving every one of them to SideMap. I am changing only the name, not adding adapters between the old types.

In the padding reader, the constructor order stays left, bottom, right, top, and Create still resets each builder so the reader can be used again. The early return that gives BoxModel.EmptyPaddings when force is false does not change. Callers that used BorderFactory.Create with a direction have to use FromStartEnd. The layout code also calls CreateForEdges and Set, so SideMap needs those as alternate names. Anywhere that builds a PaddingReader has to pass a SideMap, so the other constructors and parsers probably need a look too. A test should check that padding read from attributes still lands on the right physical sides, and that the force path returns four fresh paddings.